The test for the customers' dunning window only checks that the window loads the tenant's currency, "EUR", and that a search on the printed dunning letters' tab shows no message. That search runs against an empty list, so nothing shows whether a printed letter can actually be found there, or whether picking it lists its open items correctly. The test should also cover a real case. A customer's invoice of 1190 is proposed for dunning, and a letter is made from that proposal the way the window's print makes it. The letter should then appear on the printed tab without a message, and selecting it should list its item with the amount and as dunned.

Right now MahnwesenFensterHältMandantenwährung builds the KundenMahnwesenFormular and reaches its MahnwesenSuchPanel through reflection. It checks that the currency box shows "EUR" and sets the panel to customers. It then switches to tabMahnung and asserts that SucheBeginnen produces no Hinweis. No dunning data exists at that point, so the last assertion only proves the search doesn't complain about an empty result. The letter list and its item view are never exercised.

To get real data I first call Einrichten() and clear mahnstufe, mahnvorschlag, opmahnungzuordnung and gedrucktemahn in the tenant database, so leftovers from earlier tests can't change what the list holds. Dunning level 1 has to exist with its letter text, so I create MahnStufe(u, 1). Next I book an invoice with the existing Buchung helper: 1190 on 1200/8400 in period 3. I set KontoSoll to the customer from Kunde(u) and post it. MahnVorschlag.UpdateOP for customers should then produce the proposal. I run one search on the proposal side to check it gives no message.

For the letter I don't want to drive the print path itself, because that would probably open a print preview or printer dialog. Instead I build a Mahnung directly from a MahnVorschlag for Geschäftspartner 3 and the panel's OPList(3, true). I expect this to match what the window's print creates first, but I still want to confirm against the print handler that the arguments line up. Partner number 3 is an assumption that Kunde(u) creates partner 3. I need to check that against the helper.

Selecting the letter only fills the item list if the form's handler is wired up. In the test I attach MahnungListView_SelectedIndexChanged from MahnwesenDialog to GedruckteMahnListView.SelectedIndexChanged through reflection, because the constructor path under test may not hook it. ListView selection events may not fire until the control has a handle, so I call f.Show() before setting Items[0].Selected. The assertion then pins the first row of GedruckteOPListView. Sub-item 3 should read "1.190,00", which depends on German number formatting, and sub-item 9 should read "ja". I join both values into one string so a failure shows the whole row at once. No production code changes. Only this test grows.